Several method names in the cat game's scripts are misspelled. Examples are the cupboard handlers spelled "Cubboard", an achievement method spelled "Continus3Days", and a map setup method spelled "InitilaizeMapDatas". These typos make the code harder to search and read, and they invite new misspellings. The misspelled names should be corrected everywhere they are declared and called. Gameplay behaviour must not change.

In UIHandler, the "Open" button branch calls OnOpenCubboardClick in both places where the button name is dispatched. That method hides the button through OnDisableOpenCubboardBtn and then calls CatCollisionHandler.OnOpenCubboard. CatCollisionHandler in turn calls onEnableOpenCubboardBtn and OnDisableOpenCubboardBtn when the cat enters or leaves something tagged "CupBoards". The methods do not change. Only the spelling is wrong, so I am renaming them to "Cupboard" in the declarations, in both dispatch branches, and at the cross-file call sites in the same edit so everything keeps compiling. The lowercase "on" prefix on onEnableOpenCupboardBtn is inconsistent with the other names, but I am leaving the casing alone to keep this a spelling-only fix. The string "Open" and the "CupBoards" tag are data, not method names, so they stay as they are.

The same cleanup covers Continus3Days and InitilaizeMapDatas. Their definitions in AchivementHandler and MapHandler have to be renamed along with their callers. The class name AchivementHandler is also misspelled, but I am not renaming it here. Public methods might be wired from Unity inspector events or SendMessage strings, so I still need to search scenes and prefabs for the old names. A check should show the project compiles and that the cupboard button still appears, hides and opens the cupboard.